When I pick a different drug from the search list, its ledger loads using the vendor filter left over from the previous drug. The vendor box then jumps back to all vendors, so the grid and the selection disagree and the running balance column can be missing. The new drug's ledger should load with all vendors.

In the cell handler for the search grid, I clear DrugId and DrugName and call getAllData with the row's RecordID. Only after that, once dtpFrom has focus, do I reset cmbVendor.SelectedIndex to 0. So the ledger is built while the old vendor is still selected. Any vendor filtering, and the choice of whether to show the running balance column, probably reads the combo at load time. The reset comes too late to affect that load. If a SelectedIndexChanged handler on cmbVendor reloads the grid, it would also fire after DrugId was cleared, which needs a check.

The fix is to do the reset first: set cmbVendor to index 0 before getAllData, and keep the Items.Count guard. I prefer this to reloading a second time after the reset, because that would be duplicate work. I need to confirm that any vendor change handler does not depend on DrugId being set. A test should select a specific vendor, pick another drug, and check that the combo shows all vendors and the ledger includes the running balance column.